When an eSeek scan cannot be parsed, such as an image with no barcode, CardIssuingService drops it without a word. Subscribers get neither CardCreated nor CardParsingError. The failed scan should reach parsing-error subscribers with its raw result, so the unrecognized-scan handling can save it like any other bad input.

Right now CardIssuingService.Process calls result.Parse() and returns at once when the card is null. Nothing is published. The comment in that branch even says subscribers learn nothing about the scan. So a blank eSeek image never reaches the CardParsingError path, and the code that saves unrecognized input to the "Unrecognized" folder never sees it. The fix I see is to call the existing PublishResult with result.RawResult and the null card before returning. I am inferring that PublishResult sends a null card out as CardParsingError, and I still need to check that it handles null and a null raw result. For an image with no barcode, RawResult stays null, and I need to confirm the subscriber copes with that.

The eSeek unit test currently counts both events into one counter and expects zero. That is the old behaviour. I'll split it into created and errors counters and assert 0 and 1. I'll keep the check that RawResult is null. The program-level test should also show that a blank eSeek bitmap ends up as exactly one saved file in Unrecognized.